The textmarker colour elements in this window do not show or hide as the setup says, because their visibility comes from static properties that the window's data bindings do not resolve against the DataContext. Each of the five markers should follow its setting through ordinary instance bindings.

Right now TextmarkerColor1Visib through TextmarkerColor5Visib in the "Diverse helper properties" region are public static read-only properties. WPF's ordinary path binding resolves against the DataContext instance, and a static property does not take part in that. So an element bound by path probably does not pick up the computed Visibility, and it could never get change notification through the instance. The simplest fix is to drop the static modifier from all five and leave the getter bodies alone. That keeps the logic that decides visibility unchanged. The other option is to rewrite the XAML to use x:Static or the static-binding syntax, which is clumsier and still gives no per-instance notification.

The edge case is any caller that still reads these as ClassName.TextmarkerColorNVisib. Those calls will no longer compile and need a look. I also need to check whether the getters touch only static state, which would still work from an instance. The XAML bindings may need checking too, in case any of them use static syntax. A test should open the window with different textmarker settings and confirm that each of the five colour elements is Visible or collapsed to match its own setting.